The job tests that drive the app from the Valmarena home page wait more than two seconds before each repeated opening, because the app ignores a second opening through the same command within 2 seconds. This makes the suite slow and dependent on real time. They also leave gaps: door-to-door calendar job 9 has no test, and several steps run without checking their result. The saved house number in settings, the chosen business category and the home pin on the points-of-interest map are never verified. The tests should cover all of this without sleeping.

Today the job test class drives jobs 2, 3, 4, 6, 8 and 12 from the home page of an area in the stub data. Whenever a test opens something a second time through the same command, it calls WaitForDoubleTapGuard, which is a Thread.Sleep of 2100 ms. That is the only reason System.Threading is imported. The class comment also names the fixture address as Via Roma 1. The settings assertions in this file and the report tests elsewhere work with Via Roma 3, and I will check the stub data before I rely on either number.

The sleeps are the main problem. One of them falls inside one test and two inside each of two others, so several seconds are spent just waiting. They also tie the result to wall-clock behaviour, so a slow machine could make the guard window and the sleep overlap in confusing ways. I want the sleeps gone, not lengthened. That only works if the guard no longer holds during a harness run. I still need to look at how the guard measures time and make it work under the harness, probably by letting the harness control that time. Removing the sleeps without that change would make the second openings be ignored silently, and the TopPage type assertions would then fail.

While I'm in the file, I'll close the gaps in what gets checked. On the first tap of Valmarena, the settings page should already show the saved number. I'll assert the prefix "Seleziona il tuo numero civico: 3 (" and stop at the parenthesis, so whatever follows it can vary without breaking the test. After picking Bar e ristoranti and tapping SALVA, the rendered screen should contain "[Bar e ristoranti]". On the points-of-interest map, the home address should appear as "pin Posizione casa". That address is geocoded at start, so it does not depend on the GPS position the test sets just before. I'm asserting on rendered text through harness.Do because the other test files are moving the same way and dropping casts to view models.

Job 9 gets its own test. Tapping Porta a porta must land on CalendarioPage. The render must show the zone's days (Lunedì, Mercoledì, Venerdì) and its materials (Umido organico, Carta e cartone, Secco non riciclabile). It must also show the note about folded cardboard, the exposure time "entro le 6:00", the door-to-door instructions link, and an hours picker offering 0 through 12. Martedì must be absent, so a calendar that lists every weekday fails. Then picking 3 on OrePicker must switch the reminder on, visible as "(on)". Settings.Current must also end with PushNotificationsActive true and NumeroOrePrimaDellaSegnalazione equal to 3, so that choosing the hours both enables the reminder and stores the value.

There are some edge cases to watch. The calendar assertions rely on exact wording from the stub data and the page, so the note and exposure strings must match what the zone really defines. The strings also have to be specific enough not to match by accident. The "(on)" check assumes the switch renders its state that way in the harness.

Outside this file, the harness needs to handle the double-tap guard. The stub data needs the calendar for the Via Roma zone and a geocoding answer for the home address, and the class comment should name Via Roma 3 and include job 9. Once the sleeps go, the System.Threading import goes with them. Together the tests should pin down that repeated openings work without waiting, that saved settings are shown, and that the calendar shows only its zone's days and stores the reminder hours.